If the player leaves a gate puzzle while it is still advancing and the room item is waiting on its messages, the saved state comes out wrong. The gate's item grants get applied, but the held room item never moves on to its next state. After leaving mid-advance, the saved progress should match what finishing the gate normally would have produced.

When OnDeactivated runs and puzzleState is Advancing, it calls InvokeAdvanceActions(active:false) so the gate's grants still land, then unsubscribes CheckOnItemChanged. If waitingForMessages is set, though, roomItem is being held back until its messages finish, and that normally leads to AdvanceState. Leaving cuts that off, so the room item stays in its old state while the grants are saved. I'll advance the room item in that branch, before invoking the advance actions. I'll also move the onItemChanged unsubscription ahead of both calls, so the item changes they cause don't call back into CheckOnItemChanged during teardown. The later unsubscription still runs. Removing the same handler twice is harmless.

I should check that AdvanceState isn't also reached on some other path after deactivation, since that would advance twice. A test should leave the gate mid-advance while it waits on messages. It should then check that the room item's state and the granted items both persist, and that the state isn't advanced twice when messages were not being awaited.